The AppListPanel control is hard to read and maintain because its designer fields and handlers have names that don't match their purpose. The list of app records is called `system`, and the label that shows the "plugin not installed" message is called `processMutex`. The menu item that disables the selected app is `miTerminateProcess`, and the one that toggles the back light is `miToggleProcessVisibilty`, which is also misspelled. Please give these fields and their event handlers names that match what they actually do, so the code is easier to follow. The panel's behaviour and appearance must stay exactly the same.

Right now the panel's InitializeComponent builds a KListControl named `system`, docked to fill with 36-pixel rows, and draws each row through `system_DrawItem`. It also builds a top-docked, hidden Label named `processMutex`, plus three menu items. `miEnableProcess` has no click handler here. `miTerminateProcess` wires to a handler that calls RemoveEntryAt on the selected row. `miToggleProcessVisibilty` wires to a handler that flips DisableBackLight. None of these names describe what the objects do. `processMutex` only displays the NotSupportedException message when the plugin is missing, and the "terminate process" item actually disables an app. The comments on the handlers already say "Disables the app of the selected row" and "Toggles whether the back light is turned off", so the code contradicts itself.

I'll rename them by role: `appList`, `messageLabel`, `miDisableApp` and `miToggleBackLight`, and rename the handlers to `appList_DrawItem`, `miDisableApp_Click` and `miToggleBackLight_Click`. I'm leaving `miEnableProcess` alone for now. It has no handler in this file, and I'd want to check how it's used elsewhere before giving it a name. The Name properties keep their StringTable.LookupString lookups unchanged. Control names can be used at runtime, so the designer-assigned strings should stay as they are and only the C# identifiers should change.

This is a pure rename, so it has to be complete. The field declarations in the other partial class file have to change together with the designer file. The same goes for ApplyMenu, which adds the items to the plugin-settings and about menus, and for ApplyChange, which refills `appList.Items`, sets the back-light check state and shows or hides the message label. The DrawItem handler indexes into `appList.Items`. The order of Controls.Add has to stay the same: the list is added first and the label second, because docking depends on it. The text keys, sizes and event subscriptions must also stay identical. Anything that reaches these members by reflection or by string name would break silently, so I still need to search the project for the old identifiers, including `system` used as a bare word.

No behaviour changes, so a test should check that nothing else did. With the plugin missing, the label shows the exception message and is visible. With it present, the list fills from AllAppRecords, the back-light item's checked state follows DisableBackLight, clicking the disable item removes the selected entry, and rows still draw. A clean build with no leftover references to the old names is the main check.